Error and warning logging across the codebase goes through `DrabeTix`, a name that says nothing about what the class does. This covers the OCPP charger parsing, the other protocol parsers, export and project import. New contributors cannot easily find where session errors get written. We want every call site to use a clearly named session logging entry point, with the same messages, arguments and failure behaviour as today.

In this OCPP file, the charger scan-line and charger-info parsers log failures through `DrabeTix.WriteError`. When `ValidateScanStringLine` or `ValidateChargerInfoStringLine` rejects a line, they format a resource message and pass it with a level argument of 0. Their catch blocks pass the caught exception instead. Both paths then return false. The need here is purely about naming. `DrabeTix` is an unclear identifier for what is really the session logger. It is used the same way in the MD, LG, MH, HS, PA and SmartCharging protocol code and in the zip and Excel export helpers. So the rename has to reach every caller at once, or the build breaks.

I'm doing a straight rename to `SessionLog` rather than wrapping calls in a per-protocol helper or keeping a forwarding alias. A helper would change call shapes. An alias would leave two names for one thing. Every overload in use must carry over unchanged: the single exception, the message with an int level, the message alone, the message plus exception, and `WriteWarning` with an `ActionTypes` value. I still need to check that the logger class itself gets the new name and that no other file, including resources or reflection lookups, refers to the old one. Each parser must keep returning false in the same places. A test should feed a malformed charger line and a line that throws. It should confirm the return value is false and that the error reaches the session log.